When the "number" field and a min or max number are filled in together, validation should flag the conflict. Today it can instead crash with a null reference if no error provider has been set up for the Number field. The remaining error messages should still appear, and the validation should never fail with an exception.

In both validation branches, when txtNumber has text and txtMinNumber or txtMaxNumber also has text, the code fetches errProviders["Number"], casts it to ErrorProviderControl and calls AddCustomError with the "errCtrlBNJustOne" resource string. It then does the same for MinNumber and/or MaxNumber. If the collection holds no entry under "Number", the lookup probably returns null and the call throws. That aborts validation before the MinNumber and MaxNumber errors are added. This can probably happen when the Number field is configured without its own error provider.

I'm putting a null check in front of the Number call in both branches. A missing provider then just means no error is shown on that field, and the min/max errors still get added. I'm leaving the MinNumber and MaxNumber lookups unchanged. Whether they need the same guard is something I still have to check against how errProviders gets filled. A test should fill Number together with Min or Max, with no "Number" provider registered, and confirm there is no exception and the Min/Max errors appear.